Array lengths from initializers are lost in the dataflow analysis. For `int[] a = {1, 2, 3}` or `new int[] {1, 2}`, the array the analysis builds has no known length, because only explicit dimension expressions count as sizes. The analysis should know the length of each dimension from the initializer's element counts, including nested initializers like `{{1, 2, 3}, {4, 5, 6}}`. That length, and the array's nullness, should also survive merges of element-tracking array values at control-flow joins and intersections. Today those merges fall back to the default index range. Without this, bounds and length checks on initialized arrays stay imprecise.

Today there are two places that create a NewArrayTuple for an initializer. In the declaration path, an initializer assigned directly, the tuple is built with a fresh empty IVal array for its sizes. The comment there admits the length "comes only from the initializer data". In the new-array path, sizes has one entry per dimension expression. When getDimensions() is null, count is 0 and the tuple gets an empty sizes array even when an initializer follows. So in both cases the tuple has no size values, and the array value that comes out of it probably gets no useful length.

I want one helper that turns an AptArrayInitializerExpression into the sizes array, and I want both paths to use it. It takes the initializer's element count as the first dimension. Then it steps into the first element while that element is itself an initializer. Each count becomes an I4Constant, so `{{1, 2, 3}, {4, 5, 6}}` gives 2 and 3. An empty `{}` gives a single 0 and stops, because there is no first element. A first element that is not an initializer, such as a scalar or null, ends the walk at that depth. Inner dimensions are read only from the first element, so for ragged nesting like `{{1}, {2, 3}}` the inner size reflects the first row alone. I'll keep an eye on how NewArrayTuple consumes inner sizes in that case.

In the new-array path I only substitute the helper's result when count is 0. Explicit dimensions are still used as they are today. In the declaration path I replace the empty array outright. In that same branch, linkAfter is not moved past the new array after translateArrayInitializer. The new-array path does move it. So I set linkAfter to newArray there too, so that the assignment that follows is probably linked after the array creation and not before it.

A length that is known at creation is not worth much if the first merge erases it. In the element-tracking array domain, ArrayBelviRo, join0 and intersect0 build their result through createDefaultDomain. That gives the default array-index length range and only copies the in/notIn sets, so both nullness and length are dropped. I'll have each of them also compute the base object-level join or intersection and copy its mask and arrayLengthDomain() into the new domain. createDefaultDomain itself stays as it is, so subclasses still choose the result type. Its comment and the file header need a line saying the callers now fill in nullness and length.

Tests should check that `int[] a = {1, 2, 3}` and `new int[] {1, 2}` both produce arrays whose length is exactly 3 and 2. `new int[][] {{1, 2, 3}, {4, 5, 6}}` should give sizes 2 and 3, and `{}` should give length 0. Explicit dimensions combined with an initializer should stay unchanged. For the declaration path, the tuple order should place the assignment after the new array. For the domain, joining two initialized arrays of lengths 2 and 3 should give a length range covering both, not the default index range. Intersecting them should narrow the length the same way the object-level intersection does. A non-null array should stay non-null through both operations.